If the software information text on the Info settings page is clicked again while its three-second swap is still running, the swapped text gets saved as the "original". The page then never returns to its real text. Repeated clicks should always restore the text as first shown.

The click handler starts the rotation, reads textBlock.Text into oldText, waits three seconds with ConfigureAwait(true) so it resumes on the UI thread, and then swaps the text before restoring it later. Each click runs the async handler on its own. A second click that comes after the first has swapped the text reads the swapped value as oldText. That handler then "restores" to the swapped text, and the real information is lost for good.

I want to capture the text once, the first time the handler runs, in a field on InfoSettingsPage, and use ??= so later clicks reuse it. The other option is a busy flag that ignores clicks during the swap. That would drop the spin on those clicks, and the ordering of the overlapping restores still needs a look. Caching only fixes what gets restored. A test should click twice within the swap window and check that the final text equals the initial text.